Dropped items currently just sit wherever they spawn instead of coming down towards the player, so they are easy to miss and pickups don't feel like drops. Items from the item data table should fall downward at a steady speed after they appear, so the player can catch them.

The manager setup already builds behaviour children driven by a StateManager. For example, a "fly" child gets a MoveAction with MoveType.Direction, moveDirection Vector3.up and time 10f, wrapped with Group and State(true, ...). The item prefabs, loaded per st_item entry from the DataTable, only get a Collider on layer 17 with radius 20f. Nothing ties them to any movement behaviour, so they stay put. I think units pick a behaviour by their aiName matching a child of the manager, but I still need to check how Item resolves aiName.

I'll follow the existing pattern instead of writing movement code in Item. I'll add an "ItemDrop" child under the manager with a MoveAction pointing -Vector3.up at speed 150f for 10f, grouped the same way as fly. Then, in the item prefab loop, I'll set aiName to "ItemDrop" on each Item before adding its collider. The loop body needs braces now. A test should check that every st_item prefab ends up with aiName "ItemDrop" and still has its layer-17 collider. It should also check that a spawned item moves downward. I should confirm what happens once the 10f time runs out.